The confirmation prompt shown when starting a DaoDanDuoBao round with a paid warhead cost builds its message by passing the cost count and item name to GetErrMsg as separate arguments. That no longer matches how message parameters are passed elsewhere. The call should pass them the same way, so the prompt builds and fills both placeholders correctly.

Today the rep.CostDaoDanID branch looks up the scene config and the item name, then calls GetErrMsg(17001017, dataCfg.CostItemNum.ToString(), costItemName) and passes the result to MessageBox.Show. Other callers, such as the mall purchase prompts, the VIP multiplier text and the VIP gift-pack text, are moving to a form where the message parameters travel together as one string array after the id. So this loose-argument call probably stops compiling, or no longer matches the signature GetErrMsg now takes.

The smallest fix keeps the order, cost count first and item name second, and wraps the two values in new[] { ... }. That way the placeholders in message 17001017 still get the same values. The rest of the dialog stays as it is: the button layout, the "取消" label and the confirm delegate that calls SendDaoDanDuoBaoStartReq(true). Any other GetErrMsg caller in the project that still passes loose strings needs the same treatment. A check should show the prompt with the right number and item name in the right places.